Several helpers in the ToolManager class use the generic local name `num` for values that mean quite different things. In the weighted-random pick it holds the random roll. In the two attribute-formatting methods it holds a value divided by `Rules` and rounded for display. Readers have to work out from context which one they are looking at, and the doc comment on the weighted pick repeats the vague name. Give these locals names that say what they hold, and keep the doc comment in step with them. Behaviour and output must stay exactly the same.

The weighted pick sums the dictionary values into `totalPoints` and draws `UnityEngine.Random.Range(0, totalPoints)` into a local called `num`. It then walks the entries, adding each weight to `cur`, and returns the first key where `cur > num`. If nothing passes, the result is -1. The doc comment above it describes this in terms of `num`, and that is the range the comment gives: num lies in [0, total), with the {1:30, 2:70} example mapping 0..29 to key 1 and 30..99 to key 2. The two attribute display methods do something unrelated with the same name. For `PercentDisplay` values 1, 2 and 3 they compute `Math.Round(propValue / (float)Rules, ...)` into `num`. That uses 2 decimals for modes 1 and 3 and 0 decimals for mode 2. The result is formatted with a percent sign for modes 1 and 2 and without one for mode 3.

The only problem is naming. `num` tells a reader nothing, and reusing it for a random draw and for a rounded display value makes skimming harder. I'll call the draw `roll`, because that is what it is: a roll against the cumulative weights, and the comparison `cur > roll` reads naturally. In the formatting branches the value is the rounded quotient, so `rounded` fits. It keeps each branch short and says what happened to the number. I considered longer names like `displayValue`, but `rounded` is enough given the `Math.Round` call right beside it.

The doc comment has to move with the code. It names the variable three times, and a stale `num` there would be worse than the old name. The rest of the comment stays as it is: the empty or all-zero case where `Random.Range(0, 0)` returns 0 and the method returns -1, and the note about enumeration order. The semantics don't change, so there is nothing new to document.

Each renamed local is declared inside its own `if` branch or method body, so there is no shadowing or collision risk. The two formatting methods are near-duplicates, one working on `attributeDisplayInfo` and the other on `attributeMeta`. I'll rename both the same way so they stay parallel. Merging them would be a behaviour-adjacent refactor and is out of scope here. The same kind of cleanup is happening in the guide view's parsing code, where `array` and `ary_str` become `parts`, `segments` and `segment`, but that is separate.

Tests should confirm nothing moved. For the weighted pick, seeding Unity's random state or checking boundary rolls should still give key 1 for 0..29 and key 2 for 30..99 with {1:30, 2:70}, and -1 for an empty dictionary. For formatting, each `PercentDisplay` mode should still produce the same rounding and the same presence or absence of the percent sign.